The admin-panel tests leave files behind outside their own working folder. Every few steps they take a full-screen capture into a fixed folder under /tmp, and they extract printed PDFs' text into one shared /tmp file, so runs can collide and litter the machine. Three admin features also have no coverage: the USB backup, the closure credit that moves members' expiry dates, and choosing the screen logo. The closure credit seems to cost members a day when the picked date carries a time of day. The tests should stay in their own folder, cover these three features, and get correct closure-credit dates.

Right now the admin tests pass a Shot step into most Admin sequences. It refreshes every open form and shells out to `import -window root` to write a PNG into /tmp/admin2. Nothing asserts on those images. They were only a way to look at the screen while writing the tests, and they depend on an external tool and a folder that must already exist. Printed has the same problem: it runs pdftotext into /tmp/admin2.txt, and two runs at once would overwrite each other's text. I want to drop Shot and every call to it. Printed should write its text file to a path resolved from the current directory, which NewWorkFolder has already set to the per-test temp folder. Most call sites of Shot just lose one argument, and the members test also loses the appended `Concat({Shot("members")})`. In the print-preview test, `preview` was inferred from a multi-line lambda, so I'll give it an explicit Action type as a one-liner. That keeps it consistent with the other steps in the sequence.

For the USB backup (Button18 on tab 7), I'd expect the test to see no drive at all. Mono on Linux probably never reports a drive as removable, so the honest test pins that down. The combo stays empty, LabelST reads "No se encuentra unidad USB disponible." and ButtonRaUSB stays disabled. That is a real guarantee on this platform, and it documents why the copy is never offered here.

The closure credit (co19, opened by Button17) is where the bug shows up. co19 takes DateTimePicker1.Value, steps back one day and counts days to each expiry. But the picker value keeps the time of day, and DateDiff then counts a day short. The fix in co19 is to take `.Date` before subtracting. My test seeds four members, expiring today, 21 days ago, 20 days ago and in 10 days. The closure is set to 20 days ago and the reopening to 5 days ago, both through Now.AddDays so they carry a time of day the way the picker does. The base is the day before closing. That gives 21, 1 and 31 days left, so the new expiries are 16, -4 and 26 days from today. The member who expired 21 days ago is already expired on the base day and must stay untouched, with responsible still ADMIN. I'll read the DataVISUAL preview grid (SOCIO, DIAS1a, FECHA2a, VERIFICADO) after Button1. After confirming with Button2, I'll check CLIENTES too. Gym.Answer is set to Yes for the confirmation, and the test also asserts the "Los cambios fueron realizados." box.

The logo test needs real logos present, so NewWorkFolder should copy cx99, cx98 and cx90 from the installer resources, as the installer does. It should also reset both settings objects. That makes the CheckIn tests' Fresh helper redundant, along with the one-off copies in the sale and consulta tests. The installer test must then also delete the three logos before installing, so it still proves the installer writes them.

To choose the file, Form_LOGO opens OpenFileDialog1, so I have to drive the dialog itself. The simplest way I see is reflection on FileDialog's non-public fileNameComboBox and openSaveButton. Those names are probably specific to Mono's implementation, so this is fragile, but it goes through the real dialog path. The test saves a 40×30 PNG in the work folder and picks it. Then it asserts three things: cx99.mdb is byte-identical to the PNG, Form_PRINCIPAL.PictureBox5 now shows a 40×30 image, and "Logo guardado." was shown.

Beyond that I'll tidy up the Form_ADMIN comment on DataGridView_PZ_SelectionChanged, so the Mono note sits in the summary. I'll also add the blank lines missing between a couple of test members.